The Harmony model classes build their SynergyMemberInfo lists with redundant upcasts. Every result of GetRuntimeProperty is explicitly converted to MemberInfo, using either "as MemberInfo" or a C-style cast, even though a PropertyInfo already is a MemberInfo. This adds noise across the model layer and probably triggers redundant-cast warnings. The same cleanup should go through every model class that fills these lists. The lists must end up with exactly the same members as before.

In Table_DataREST's initializer, SynergyMemberInfo gets one entry per property. When fieldList is null these are the six fixed ones: Name, Assemblyname, Fullyqualifiedname, Restable, Restablename and Tablespec. Otherwise there is one entry per field name, recased with SysUtil.RelRange and AbsRange. Each call to GetRuntimeProperty carries "as System.Reflection.MemberInfo". GetRuntimeProperty returns PropertyInfo, which derives from MemberInfo, so the conversion is implicit. The "as" can never change the value. A null from a missing property stays null either way, so dropping the cast does not change what gets added. The same pattern repeats in Sysinfo_DataREST, Table_Data, Pulse_Data, StringResponse_Data, Column_Data, BooleanResponse_Data and Parameter_Data. Pulse_Data uses a parenthesised cast instead of "as".

I'm only removing the casts. I'm not switching the lists to List<PropertyInfo>, because consumers of SynergyMemberInfo probably expect MemberInfo and that would widen the change. I'm also leaving the name-recasing logic and the nulls it can produce for unknown fields untouched, since that is outside this cleanup. This is a behaviour-neutral edit, so a test only needs to confirm two things. For a null fieldList and for a sample fieldList, the populated SynergyMemberInfo holds the same property entries, in the same order, as before. The static single-entry lists should still resolve SerializableSynergyRecord.